RuleRunWindow is opened with an owner and a project, but it never keeps the project it is given. Its oProject field stays empty, so any query the window runs has no project to work on. The window should pick up the project passed as its second argument.

Right now RuleRunWindow's constructor only forwards its args to Vo.Library.ListWindow, and nothing ever sets the protected oProject field. The old VO Init(oOwner, oProject) signature puts the project in the second argument. So after construction the window holds a null project, and its queries probably fail or run against nothing. The same gap exists in several sibling windows, such as TenderSendtListWindow, TenderOfferedArticlesOverviewWindow and DBRecordListWindowCommon. I want all of them to follow one pattern.

In the constructor body, after base(args), I set oProject from args[1] by converting the __Usual with __Usual.ToObject and casting with "as" to Torvoza.Galtenix.Classes.Project. If fewer than two args arrive, or the value is not a Project, oProject stays null instead of throwing, so callers that only pass an owner still work. This window needs nothing extra to be built, unlike TopPurchaseCostListWindow. A test should construct it with an owner and a Project and check that oProject is that instance. It should also check that passing only the owner leaves oProject null without an exception.